When the player returns to the island, the level editor's bottom bar stays visible instead of hiding. Once it has been shown, its animator never learns that it should hide. It should animate away whenever it stops showing, so the island view isn't cluttered by editor controls.

In Update the bar returns early when IsShowing is false, and only after that check does it push Anim_IsVisible to the animator along with the playing, reset, speedup and other flags. So the visibility bool is only ever written as true. When IsShowing flips to false, for example on going back to the island, the early return skips the write and the animator keeps the last true value. The bar never plays its hide transition.

The fix is to set Anim_IsVisible from IsShowing before the early return. The other flags stay behind the guard because they are only meaningful while the bar is up. I don't need extra state tracking, since TrySetBool every frame is cheap. A test should give the animator a controller that has an IsVisible bool, then assert it reads true while in the level and false after ReturnToIslandButton plus the overworld-enter animation event.